When a previous install.token file exists but its id does not match the sync daemon's access token, the installer sets no reinstall flag, so that user is not treated as a prior-user reinstall. Also, when sentinel file versioning reports that GetSyncFolders is not allowed, the installer still builds a mount list from folder data it should not use. Both cases should be handled correctly.

In the reinstall detection, the block that sets priorUserReinstall when versionExistingUser is false hangs off an else. Its own comment admits the flaw: versionExistingUser is always false at that point, so the flag is only set when install.token is missing. When the file exists, the if branch probably compares its id with the sync daemon access token and only sets versionExistingUser on a match. A mismatch therefore leaves both flags unset. Dropping the else lets the check run after either path, so any case where versionExistingUser is still false ends up marked as a reinstall. This is simpler than copying the assignment into the mismatch branch. I will keep the braces as a plain block and fix the comment. I still need to confirm that no path in the if branch should leave both flags false.

In the sync folder step, the "GetSyncFolders not allowed" branch only logs. The code after it then builds syncMountList from active_syncFolders anyway, and that data is probably null or unusable there. Moving that build into an else means syncMountList keeps its earlier value in the not-allowed case. Tests should cover a token present with a mismatched id and the not-allowed response.